Several places in the declaration-sync code use the unclear term "Solberixzione" for what is really a declaration ("dichiarazione"), as the surrounding comments already say. In this file, the declaration-id parameter of the quadro-building methods for the G_V, F and ID sections carries that name. This makes the code hard to read and search, and it does not match the domain wording. The wanted outcome is consistent "Dichiarazione" naming for the declaration id and the related methods, with no change in what gets written to the QD tables.

Today `Crea_QUADROG_V`, `Crea_QUADRO_F` and `Crea_QUADRO_ID` each take an `Int64 idSolberixzione` and copy it straight into the local `QUNDI`. `QUNDI` is then passed to writers such as `Scrivi_QDGV000F` and `Scrivi_QDID000F`. The name is unclear and does not match the comments, which speak of the "dichiarazione di produzione". The same naming runs through the related methods in the sync class, through the form's `Richiesta...` handlers and through `getIdSolberixzioneProduzione`, so I am renaming all of these together to the "Dichiarazione" form. That keeps callers and callees consistent.

In this file I rename only the parameter and its one use in each method. `QUNDI` keeps getting the same value, so nothing written to the tables changes. I am not going to restructure these methods or rename the `QU*` locals, because they mirror column names. The string literals passed to `ChiusuraProceduraServizioSincrono` and `VisualizzaMessaggi`, such as "SOLBERIXZIONEGIACENZA", I leave as they are. They are probably keys matched elsewhere, and changing them could break that lookup. The user-facing `tipo_operazione` texts are also a separate concern.

These methods are private, so their callers live in the same partial class `clsSync`, possibly spread across other files. I still need to check that no call uses a named argument like `idSolberixzione:`, because that would stop compiling. The public renames (`DichiarazioniGiacenza`, `DichiarazioniProduzionePrep`, `DichiarazioniProduzioneVis`, `Cancella_Dichiarazione`, `getIdDichiarazioneProduzione`) need every call site updated. A full build is the main check. Beyond that, a test should confirm that the id reaching `Scrivi_QDGV000F`, `Scrivi_QDID000F` and the quadro F writer matches the id passed in, and that the rows written are the same as before.